The 400-byte text buffer is declared as an empty struct named `ed` inside a namespace `e`. It is used for the file name, the message text and the save path. That name says nothing about what the type holds, so code like `e.ed path` is hard to read. The type should have a descriptive name.

Today CopyText and AppendText take an `e.ed*`, cast it to `System.SByte*`, and call strcpy_s or strcat_s with a 400u limit. That limit matches the `Size = 400` on the sequential-layout struct. The struct has no fields; it only reserves 400 bytes. Its unclear name and its wrapper namespace hide that, and the only hints are the comments in CopyText and AppendText. I want to rename the type to TextBuffer and move it out of namespace `e` to sit beside GLpoint. I'm not adding fields or a fixed array, because the layout attribute alone gives the right size, and every caller just passes a pointer to it.

A rename must reach every use. That means the two helper signatures, the `fileName` and `messageText` statics, the `New<e.ed>()` calls, and the local `path` in the save routine. I'll grep the whole project for any leftover `e.ed`. The struct size must stay 400. A good check is that `sizeof(TextBuffer)` equals 400, so the 400u limit in CopyText and AppendText still matches the buffer.